Axis and scale types are compared through a scatter of local enum aliases (ChartAxisType, AxisGroup, ComponentAxisType, ReferenceBandOverlayOptionAxis, ScaleType and others). The axis and scale-type checks should compare against the single options enums for axis type and value scale type, so that they agree everywhere and stay maintainable.

In this file, `buildAxisScalePolicy` returns itself only when the scale type is `Options.ValueScaleType.LinearAxis` and `owner.axisType` equals `ChartAxisType.Y`; otherwise it returns null. The Y check goes through a local alias. Other parts of the code do the same thing with different names: `AxisGroup.X`, `ComponentAxisType.X`, `ReferenceBandOverlayOptionAxis.y`, `ReferenceBandAxis.Y`, `_BaseRuleDefinition_type`, and `ScaleType.Ordinal` or `_DimensionKind._Discrete` for scale types. I will write `global::GrapeCity.DataVisualization.Options.AxisType.Y` in full. The `global::` prefix makes it resolve to the options enum even though the code sits inside the `GrapeCity.DataVisualization.Chart` namespace.

I also want to drop the `Size` and `StringBuilder` using-aliases here. Once `ChartAxisType` is gone from this file, the only reference I am certain of is the `Math` alias, so I am keeping that one. Before deleting `Size` and `StringBuilder`, I still need to confirm that nothing else in the file uses those names. I also need to check that `owner.axisType` is typed as `Options.AxisType`, or the comparison won't compile.

The behaviour I expect is unchanged. A test should confirm that a linear Y axis still gets this policy, and that an X axis or any non-linear scale type still gets null.